The window-state code in the UX namespace still brings in an `AC` alias for System.Action. It is used only to wrap the three dispatcher callbacks: showing the pane, syncing the project's file windows, and following Excel's minimise state. The short alias hides which delegate is meant and adds one more import to read past. The code should spell out the standard delegate type, with no change in behaviour.

Today the file imports `AC = System.Action`. The three calls to `Wnd.Dispatcher.BeginInvoke` build `New AC(...)`. One wraps `OnShow` at `SystemIdle` priority. One wraps the lambda that calls `proj.Files.StateChange` at `Normal` priority and stores the result in `XLSdo`. The third wraps `ExcelStateChangeDelegate(IsMinimized)` at `ContextIdle` priority and stores it in `WPFdo`. `AC` is exactly `System.Action`, so writing `New Action(...)` builds the same delegate with the same priorities. Nothing else about the calls changes. I'd rather name the framework type than keep a one-off alias that readers must look up. The alternative of passing lambdas without a delegate wrapper would not compile, since `BeginInvoke` takes a `Delegate` and a lambda has no delegate type to convert to there, so I keep the explicit delegate.

The one thing to watch is whether `Action` resolves to `System.Action` in this namespace. Nothing in the file's imports visibly shadows it, but if a type named `Action` exists under `UX` or the root namespace, the compiler would bind to that instead. A build confirms this quickly. I also need to check that no other use of `AC` remains in the file before dropping the import. There is no behaviour to test beyond the existing window show/hide and minimise flows still working as before.